Each UI test opens its own main window and clicks through the login screen by hand. With a single shared app and CalendarService, a second test finds the account already signed in, or signed in as another user, and the sign-in steps break. Tests should start from a reliable signed-in window as a chosen user.

Right now SignInLeadsToWeekWithDefaultCalendar builds a MainWindow from a new MainView, shows it, and waits for the "Mit GalvoVel-Konto anmelden" button before clicking it. It then waits for svc.Store.DefaultCalendar to appear. CalendarService.Instance is process-wide, so after any earlier test has signed in, that button probably never shows up and the wait fails. Windows from earlier tests also stay open. I want one helper in the harness that closes the previous window, signs out if a different user is signed in, sets TestPlatform.User, and clicks the login button only when no one is signed in. It should return only once the default calendar exists and the login button is gone.

Because the helper already waits for DefaultCalendar, the test can read it directly with a null-forgiving access. The test still has to check the calendar's name, a single TimeGridView and the "Woche" radio button being checked. Since all tests share this state and the DATERAIL_* variables, they have to run serially. I'm turning off test parallelization at assembly level for that.